The printer-info parser names the two status bytes it reads from the payload `data1` and `data2`. Those names say nothing about what each byte holds, so anyone checking the bit masks against the protocol has to go back to the comments to learn which byte is which. Please give the two bytes names that describe their contents. Parsing results and behaviour must stay exactly as they are.

The parser takes `payload[1]` and `payload[2]` into locals called `data1` and `data2`, then masks and shifts them into `FetchedInfo`. The first byte carries film remaining in bits 0–3, the battery level in bits 4–6 and the charge flag in bit 7. The second carries back-cover-open, operation flag, error flag and a 4-bit operation info field in bits 4–7. The generic names push all of that meaning into end-of-line comments, which makes a mask applied to the wrong byte easy to miss.

I'll rename the first to `filmAndBattery` and the second to `statusFlags`, which covers what each byte mostly holds. I considered one local per field, but every field is already assigned straight into `FetchedInfo` under a descriptive property name, so that would add lines without adding clarity. The per-bit comments stay, because they still document bit positions that the names alone don't.

This is purely a rename. Every mask (0x0f, 0x07, 0x80, 0x01, 0x02, 0x04, 0x0F) and shift (4) stays the same, and so do the length check, `PrinterExitResult`, `PrintTime` and the big-endian error word that follows. The locals don't escape the method, so nothing else in the project needs to change. An existing or new test should feed a known payload, for instance with all bits set in bytes 1 and 2, and assert that every `FetchedInfo` field decodes to the same values as before.